The trailing comment on `ellipsisCharacterType` describes the two values the wrong way round. It says 1 trims with "…" and 2 lets the text run past the caption frame until cut off, but drawing does the opposite. Anyone setting the option from that comment gets the reverse behaviour, so the comment needs to match what the code does.

The XML summary above `ellipsisCharacterType` says the drawing code applies EllipsisCharacter trimming and the label-height window only when the value is 2. Every other value draws untrimmed in a full-screen-height window. The Japanese end-of-line comment contradicts this. It labels 1 as "末尾を…で省略表示" and 2 as "文章が字幕枠からはみ出した場合は見切れるまで表示". The default is 1, so a reader is led to think the default trims, when it actually draws untrimmed. I am taking the summary as the accurate one, because it describes the drawing branch. I still want to look at that branch directly to confirm it really tests for 2.

I am fixing the comment rather than swapping the numeric meaning in the drawing code. Swapping would silently change behaviour for existing saved settings and for the default. So I am only swapping the two descriptions in the inline comment. I am also dropping "shown" from the summary, since it is stray wording that means nothing on its own. The value stays 1 and no logic changes, so there is no behaviour for a test to pin down. A quick visual check that 1 overflows and 2 shows "…" is enough.